When a file is backed up through the snapshot path, the copy step sometimes does not create the base file in the temp backup folder. The code then tries to read that file's size, throws, and the outer handler logs the error. As a result nothing is catalogued for the file. A missing base file should not abort the whole entry this way. Processing should carry on so that the existing later handling for that case decides what to do, and cataloguing is not lost to an exception.

Right now the size is read twice, each time by building a Delimon FileInfo on AppendBS(BITBACKUP_TEMPPATH) + BasePatchName and taking Length. The first read happens while the objBitBkup fields are being filled in. The second comes after the wait loop that sleeps a second at a time, and it also logs "Base file size is zero" when the length is 0. The existing comment says the first read throws if the copy never made the base file, which happens in the snapshot case. The outer catch then swallows the exception, so the rest of the entry never runs.

My fix is to check System.IO.File.Exists on the same combined path before each read. If the file is there, FileSize is set and the zero-size log fires as it does today. If it is not there, FileSize keeps whatever value it already had, and the code goes on to the skip branch further down. I'm using a guard rather than a try/catch around Length so the outer catch stays reserved for real failures. I'm not touching the later branch itself. It still needs a look to confirm it really handles the missing-file case and doesn't depend on FileSize having been set. The same goes for whether Delimon and System.IO agree on long paths. If they don't, File.Exists could report false for a file that exists.

Tests should cover two cases. When the base file is missing, no exception reaches the outer catch and the skip path is taken. When a zero-length base file exists, the zero-size log line still appears.